The survey view's touch-handling code carries bare issue-number markers such as "#13069035" next to every line involving the plot-drag flag. A sibling file in the core library has a similar "Issue # 29350" reference inside an explanatory comment. These numbers point to a tracker that readers of the source cannot reach, so they add clutter without meaning. Please strip these ticket references from the comments. Any explanatory text should stay readable and intact, and runtime behaviour, especially the interaction between plot dragging and page scrolling, must not change at all.

The view keeps a private boolean, mIsDraggingPlot, which starts false, becomes true when a plot drag begins (after mDragPlot and mInitialPlotTop are recorded), and goes back to false at the end of StopDragPlot, after the plot is laid out again at its original top. The touch handlers check this flag in several places. On a Down event the initial and last motion coordinates are recorded only when no plot drag is active. On Move, both the intercept path and the main touch path require !mIsDraggingPlot before deciding that the vertical movement beyond mTouchSlop counts as a page scroll. Each of these spots carries a trailing "// #13069035" or "//#13069035" comment, and one spot has that marker on its own line. None of them says anything a reader can use.

The job is to delete those markers and nothing else. I am keeping the flag, its declaration initialiser, every condition and every assignment exactly as they are. The line that holds only the marker comment goes away completely. The other markers come off the ends of their lines, and the code before each marker stays character for character the same. I thought about swapping the markers for a short description of why the flag gates scrolling. The flag's name already says that well enough, so inventing rationale I cannot confirm would be worse than writing nothing. Whitespace oddities, such as the trailing space after "if(!mIsDraggingPlot)" and the mixed indentation, are separate and can stay.

In the core file the comment about waiting for the reassemble process ends with a parenthetical issue number. I remove only that reference and keep the closing parenthesis and the full explanation of the 120-second margin added to ResponseTimeOut. The timeout calculation itself stays untouched. More files are part of this sweep. For each one I still need to check that only comment text is edited, and I will search the project for any remaining "#13069035" or "Issue #" patterns so the cleanup is consistent.

Because no logic changes, no new test is needed. What matters is that the existing behaviour still holds. While a plot is being dragged, vertical moves past the touch slop must not start a page scroll, and a Down event must not reset the motion origin. After StopDragPlot, normal scrolling resumes. Any existing tests of those touch paths should pass unchanged, and the build must still compile cleanly, with no dangling comment text breaking syntax.